When a scene starts, its secondary cameras and screen objects are on, even though the authored scenes start with them off. Tests therefore switch cameras off by hand, and some assertions only pass because of these defaults. Scenes should start in their authored state: close-up and full-screen cameras disabled and the mini screen inactive, so tests check the scripts' real effects.

The mixer test sets up a movie with an animation mixer, the pause, fastforward and stop buttons, and a minimisescreen object, then clicks at 645 384. It asserts that camfull1 is enabled at that point. That only holds because camfull1 is already on at scene start, not because anything turned it on. Its later checks, that camfull1 and miniscreen are off after the click at 512 384, look like a real switch but probably just show that starting state being undone. Once scenes start with cam12, camfull1 and miniscreen all off, those assertions stop meaning anything.

I'll check the starting state before any click: cam12, camfull1 and miniscreen all off after the 1.5 seconds of setup. Then I'll run the click at 645 384 as its own step and keep the speed check of 2. After the click at 512 384, which logs minimisescreen and bpause, I'll assert that cam12 has come on. That is the screen switch the test name promises, rather than an echo of the defaults. The stop-button part, where speed goes to 0.5 and the clip rewinds, stays as it is. Other tests that set cam2 or DetailCamera off by hand should drop that step and check the real starting state instead.